When a make-directory operation gives up after its final retry, the completion event fired for the group reports the session's host name where listeners expect the owner name. Subscribers then can't match the failure to the right owner, so the failure report should carry the owner name.

In the retry branch where Session.Retries reaches 11, the code records ErrorCode and ErrorMessage from Session.LastException. Then, if Session.GroupName isn't empty, it calls Owner.serverEndpoint.FireMakeDirectoryComplete with the group name, the error code, the message and Session.HostName. That last argument is the problem: the event's final parameter should identify the owner, and handlers keyed on owner name get the host instead. The fix is to pass Session.OwnerName in that slot. The rest of the branch stays as it is: setting Retries to 99, removing the operation and clearing ErrorMessage.

Other callers of FireMakeDirectoryComplete, probably the success path and other failure paths, may have the same mix-up, and I still need to check them. A test should run a make-directory until it hits the final retry and then assert that the completion event carries the session's OwnerName together with the error code and message. It should also check that no event fires when GroupName is empty.